The skill item's per-stance skill ids are now numeric, not strings. The code that builds a skill instance still treats them as strings and checks for empty ones. It needs to read the numeric ids and treat 0 as "no skill for this stance". That keeps lookups and null slots correct.

SkillInstance builds a table of skill ids from the skillItem's charge/stance fields, such as charge0_normal_skill_id and charge0_jumpping_skill_id. It then fills a 4×3 skills array by calling skillData.find for each id. Right now the table is a string[,], and a slot is skipped when string.IsNullOrEmpty is true, which leaves it null so GetSkill returns null for an undefined stance. The item fields are probably ints now, so the string array no longer fits them and the empty check means nothing.

I will make the table an int[,] and use 0 as the unset marker, keeping the skip-and-leave-null behaviour. I also need to update the comment. I still need to check that skillData.find takes an int id along with the two weapon types, and that no real skill uses id 0. A test should confirm that a zero id gives a null slot from GetSkill and a nonzero id resolves to a skill.